When a player buys a freeze with diamonds and then leaves the table for the lobby before the freeze's ten seconds run out, the game still tries to tell that player the freeze has ended. The player is no longer seated, so this should not happen: errors get logged after leaving. A player who has left should not be told about the end of a freeze that is no longer theirs.

The existing test buys a freeze with diamonds after confirming the message box. It waits for Game.play.isSkillFrozen, checks that 40 diamonds remain, and checks that a fish does not move over 30 frames. It never follows the freeze to its end. The missing case is a player who leaves mid-freeze. The freeze's expiry probably still fires on a timer and reaches for that player's table or view after they are back in the lobby, and that shows up as a logged error. The fix belongs in the code that ends the freeze. It should skip a player who is no longer seated, and I still need to look at where that timer lives and what it holds on to.

To pin this down I extend the same test rather than write a new one, since it already reaches a live freeze. I wrap it in a MatchTests.Log and start a stopwatch the moment the freeze takes hold. Then I leave through GameUIMenu.OnBtnLeave, confirm with PressOk, and settle in the lobby. I wait until more than 11 seconds have passed, which is past the ten-second freeze. Finally I assert that log.Errors() is empty. The test's name should say that the player who left is not told.